The code that maps a MessageBoxIcon to MessageBoxCheckFlags has two conditions that compare the same value with itself. Warning and Information are each checked twice, while Exclamation and Asterisk are never named. These comparisons should test both aliases, as the comments next to them say they do.

Right now the exclamation branch tests `icon == MessageBoxIcon.Warning` twice. The information branch tests `icon == MessageBoxIcon.Information` twice. In each case the second operand was plainly meant to be the alias named in the trailing comment. Since the comments say Exclamation equals Warning and Asterisk equals Information, callers who pass those aliases probably already reach the right flag. The real fault is the redundant, misleading comparison, which analyzers flag and readers stumble over. I'll replace the second operand with `MessageBoxIcon.Exclamation` and `MessageBoxIcon.Asterisk`. Deleting the duplicate would also work, but naming the alias keeps the intent visible and matches the comments.

The MB_ICONHAND and MB_ICONQUESTION branches are not touched. A test should check that Warning and Exclamation both set MB_ICONEXCLAMATION, and that Information and Asterisk both set MB_ICONINFORMATION.